The map-entry prefab is assembled inline in this setup code, and other places that build the same prefab have to repeat that work. The MapEntry prefab, with its button, name, author, description and preview bindings, should be defined once. Every setup that needs it should get an identical result from that single definition.

Right now this setup method builds the "MapEntry" prefab itself. It calls Engine.CreatePrefab, adds a Button, and then calls Scene.Add<MapEntry> to wire Name, Author and Description to TextAdapters on MapName, MapAuthor and MapDescription, and SmallImagePreview to the "Preview" texture. The same kind of inline construction is being pulled out of a sibling file, where Body and Item now delegate to GamePrefabs. So the aim is to keep each prefab recipe in one shared place.

I'll replace the inline block with a call to EditorMenus.MapEntryPrefab() and keep the entry variable, since later code still uses it. I need to make sure that helper builds exactly the same components and field bindings, including that Texture(entry, "Preview") resolves the same way from there. Otherwise MapEntry loses its preview or its text. A test should create the prefab and check that it has a Button, and that MapEntry has all four fields bound to the expected children.